Relatively positioned blocks land in the wrong place, and block-level alignment is off whenever a box has borders or padding. The left, right, top and bottom offsets resolve their percentages against the wrong box width and height. The level-0 cross extent also starts from the wrong pair of placement boxes. Offsets and alignment should use the boxes the placement model intends, so that layout comes out right for bordered and padded blocks.

Today the relative-offset code resolves left and right against `area.Placement.Size.Width`, and top and bottom against `Size.Height`. It then builds a `FlowBox` from these, following the parent's block progression. In the alignment code, `LevelTable` level 0 is seeded with `FinalArea.CrossExtent - Margin.CrossExtent`. The comment there calls that "content extent minus the margin extent". Other files are moving to one vocabulary: `FinalArea`, `OuterArea`, `FlowRange` and `ContentArea`, where obscure names like n1BBD and n1BB4 used to be. For example, the indent functions now use `Placement.OuterArea` and `Placement.FinalArea`. This file should follow the same model. Percentages in the offsets should resolve against `OuterArea`'s width and height. Level 0 should start with the final box minus the outer box. As I read the model, that difference is the border and padding extent, so I'll rewrite the comment to say so.

I keep the structure as it is: the start-over-end priority, the `left` variable and the child-gathering loop don't change. Only the reference boxes move. Still to check: whether `OuterArea` is always set when these paths run; what `Size` and `Margin` now mean; and whether the sibling `FillLevels` in the index ranges, which now uses `offsets.FinalArea.CrossExtent`, stays consistent with this seeding. I'd want tests for percentage relative offsets on a block with padding. They should compare the shift against a percentage of the outer width and height. I'd also add a level-0 alignment test with known border and padding values.